Several UI test classes each keep their own private copy of the same helpers: one that pumps messages until a condition holds, and one that drives a modal dialog from inside its loop. The copies have already drifted, with different timeouts, timer intervals and ways of finding the dialog. The tests should share one version of each, so that waiting and dialog handling behave the same everywhere.

This test class has a private static WaitFor. It loops up to 500 times while the condition is false, calling Application.DoEvents and sleeping 20 ms each time, then asserts the condition. Another test class has a WaitFor that spins on DoEvents against a ten-second deadline without sleeping, plus an InDialog that polls every 200 ms and takes the first open form of type T. The sound tests carry a Drive<T> that does the same job as InDialog. I am moving all of this into the shared MainFormRunner helper, which the tests already use for Call and Field. It gets one WaitFor, the counted loop with sleeps, which does not burn CPU the way the busy spin does. It also gets one InDialog that polls every 100 ms and takes only a visible dialog, so a hidden instance left open by an earlier step is not picked up. I am also adding a small Click wrapper there.

In this file, the only work is to delete the local WaitFor and point its callers at MainFormRunner.WaitFor: the trial-licence check, the settings reread, the download wait and the update-form wait. The other classes need the same redirection, and the sound tests use InDialog in place of Drive. The helper calls Xunit.Assert explicitly, so a timeout still fails the test. The existing tests should keep passing without change.